Tests that seed or inspect the app's stored settings each build the path to Settings.json in the phone's store by hand, and some must first create the store directory. I want one simple way to read and write a phone's stored settings in tests. The setup should stop being repeated and fragile.

Right now each test that needs preset settings calls File.WriteAllText with Path.Combine(phone.Store, "Settings.json"), and some first call Directory.CreateDirectory on phone.Store. Checking the result means File.ReadAllText on the same path. The settings test does this, and so do the export, record and start tests. The trouble is that the file name and the directory step are copied into every test. Some callers create the directory first. Others, like the export test, rely on an earlier Launch("quit") having already made it. I'd rather have a Settings property on Phone, next to Paid and RecordProject, that hides the path and makes sure the store exists before writing.

With a getter and a setter, this test can seed the 800×600 resolution through phone.Settings and then assert against phone.Settings after "appbar settings;back;show". Phone needs that property added. The setter should probably create the store directory so the call order no longer matters. The existing assertions, the main page being shown and the stored Width staying 800, should keep passing unchanged, because the property reads and writes the same file.